Two kit objects that Equals reports as equal (it compares kit contents natively) can produce different hash codes, because GetHashCode currently depends on each object's instance. That breaks dictionaries and hash sets keyed on kits. Equal kits must always hash the same.

Right now GetHashCode seeds its mixing with GetInstanceID().GetHashCode(), then scrambles the bits with xor-shifts and a multiply. Equals, though, compares kit contents natively, so two distinct instances with identical contents are equal yet almost certainly get different hashes. That violates the Equals/GetHashCode contract, and hash-based collections will miss lookups or keep duplicates. I have no managed view of the contents to hash, so the simplest correct choice is to drop the instance dependency and seed with 0. Every kit then hashes to the same constant. That is legal, though collections degrade to linear search. Hashing some native content would be better, but it would need an accessor whose existence I'd still have to check.

The comment needs to match. With a seed of 0, the first step gives 0x3d (61), the shift-add gives 549, and the xor with 34 gives 519 before the multiply. I'll update the comment to say it starts from 0. A test should create two distinct kits with identical settings, confirm Equals returns true, and assert that their hashes are equal.